When a purchase invoice already has a supplier, opening its item filter and pressing OK should leave the filter on that same supplier, not jump to whichever supplier happens to come first in the list. Nothing checks this today, so a regression could quietly make the item list filter by the wrong supplier. A test should lock it in.

The purchase form's item-filter button opens `frmFilterPersediaan`, and the chosen supplier ends up in its static `IDSupplier`. The risk is that the filter seeds its supplier picker from its own list rather than from the invoice's `txtSupplier.Tag`, so OK saves the first entry. I'm only adding a test here. Whether the current form already behaves correctly still needs a look, and the test will tell me.

To make the failure visible, I insert an extra card with `update or insert ... matching (noindex)`. It is a supplier (tipe 1, active) named "A Pemasok Pertama", so it probably sorts ahead of the run's own supplier. I open the form with `RunPembelian(3, false, "-1")` and set the tag to "S" + Run. Through `WhenOpen` I click `btnSimpan_Click` and set `DialogResult.OK`, then assert that `IDSupplier` is still "S" + Run. The update-or-insert keeps reruns from failing on a duplicate key.